Topology records in the DB adapter track unsaved changes with a single dirty flag that covers both the engineering data and the custom attributes. When one of the two values is loaded from the database, the flag is cleared for both, so a pending change to the other value can be lost and never saved. Each value's unsaved change should survive a load of the other. The project and DTM instance records have the same problem and should behave the same way.

Right now TopologyRecord2 keeps one _isDirty field. The public setter for engineering data and the one for custom attributes both set it to true. InternalSetCustomAttributes sets it to false, and so, probably, does InternalSetEnigneeringData. Each value has its own lock, _engineeringDataLock and _customAttributesDataLock, so the two loads don't serialize against each other, and whichever one runs last decides the flag. Say the user changes engineering data and then the custom attributes are loaded. IsDirty() now returns false and the engineering change is never persisted. The existing comment in the engineering setter says plainly that either Internal setter clears the flag for both.

The fix is a second flag, _isCustomAttributesDirty, owned by the custom attributes path. _isDirty then covers only the engineering data. IsDirty() returns the OR of the two, so callers keep the single query they already use. I could make the whole thing one lock with one flag instead, but that throws away the concurrent writes the two locks exist for, and it still leaves the load-after-change ordering wrong. The constructor sets both flags to true, so a new record still saves on its first write. ProjectRecord2 and the DTM instance record share the pattern, so they get the same split. Their comments describing the shared flag need updating too.

A test should change the engineering data, then call InternalSetCustomAttributes, and check that IsDirty() is still true. It should do the same with the two values swapped. It should also check that loading both values through the Internal setters leaves a clean record.